From C# there is no way to create a `Job`, a `Job.PathReplacement` or a `Job.FilenameReplacement`. The wrappers only hold a native handle and clean it up; they never create one. A path replacement also cannot be given patterns. Callers who want to build an edit job and its replacement rules in managed code are blocked. I want all three types to be constructible with `new`, each owning a freshly created native object that is released on dispose. I also want patterns to be appendable to a path replacement.

Today `Job`, `PathReplacement` and `FilenameReplacement` each keep an internal `mNative` handle, a `Cleanup` and a `Dispose(bool)`, but nothing creates the native object. A user can only hold one if some other code hands it over, so the job-editing API is effectively unusable from managed code. `PathReplacement` has no operation to add a pattern, so even a handed-over instance cannot be configured. I'll give each class a public parameterless constructor that calls the matching `NativeMethods.projectProcessEditJob...Create` function, followed by `GC.KeepAlive(this)` as the other wrappers do. I'll add an `append(Job.PathReplacement.Pattern)` method that forwards to `projectProcessEditJobPathReplacementAppend`. It casts the managed pattern to `DeviceHandle.Job.PathReplacement.Pattern`, which probably mirrors the native values one-to-one, and that is worth checking.

Each class also moves onto the shared `Object` base, like `VolumeDescriptor`, `MetaInfo` and `ReconstructionDescriptor`. VolumeDescriptor and ReconstructionDescriptor set `mIamTheNativeOwner = false` in their internal handle-wrapping constructors, so the ownership flag probably lives on that base. I expect its default to mean "owner", which makes instances created through these constructors delete their handle on dispose. I still need to confirm that default and how `Cleanup` consults the flag.

For freeing, the `Utils.Cleanup` overloads for `DeviceHandle.Job`, `Job.PathReplacement` and `Job.FilenameReplacement` call the native delete and reset the handle to `default`. A second dispose should therefore not delete twice, assuming the dispose path respects the reset. Tests should construct each type and dispose it once and twice without a crash, and append several patterns to a path replacement. They should also check that created replacements have usable handles when passed to the `Job` setters that read `value.mNative`.